The wizard forms cannot finish their layout when the application runs under Mono. The base wizard form converts its spacing values from logical to device units, and Mono does not support that conversion. The form therefore fails before the buttons are placed. The wizard should lay out its buttons under Mono as well as under .NET. Where no scaling is available, the logical values should be used as they are, and on .NET the layout should stay the same as it is now. The Step 4 final form should also place its buttons below the file data area.

LayoutAbschliessen in frmWizard calls LogicalToDeviceUnits three times: once for the 12-unit gap below the content, once for the 12-unit margins, and once for the 1-unit gap between the buttons. Mono does not have that method. The comment I'm adding notes that Mono throws while it compiles the method that contains the call, not when the line runs. That means a Try/Catch around the call inside LayoutAbschliessen would not help, because the failure happens before the method body runs at all.

So I will move the call into its own small function, LogischZuGeraet. A second function, Geraeteeinheiten, calls it inside a Try and catches MissingMethodException. In the catch it returns the logical value unchanged, which is the right fallback since Mono then applies no scaling. I catch only MissingMethodException and not a general Exception, so that any other fault still shows up. On .NET the result is identical to the direct call, so the layout there should not shift. Every LogicalToDeviceUnits call in LayoutAbschliessen goes through the wrapper. Other places in the project that call LogicalToDeviceUnits directly probably need the same treatment and still need a look.

With this in place, frmKopfDatenStep4Finale can call LayoutAbschliessen(GroupBox3.Bottom) so its buttons sit below the file data. A test should pin down two things. On .NET, the values from Geraeteeinheiten match LogicalToDeviceUnits at the current DPI, and the button top equals the content bottom plus the scaled 12. Under Mono, the form opens without an exception and the button top is the content bottom plus 12.